The item buy stand lets a purchase through when the character can afford one unit, even if the chosen quantity costs more than their gold. Also, closing or destroying the stand doesn't cancel its pending request. Buying should check the full cost, and teardown should clean up.

Right now the purchase handler takes the selected GameCharacter from CharacterManager and compares c.Gold against _Currentitem.ItemPrice alone. There's even a comment admitting that only one unit's price is checked. So the "error_gold_not_enough" alert never fires for multi-unit buys that exceed the balance when one unit alone does not. I'll compare against ItemPrice multiplied by _nBuyItemCount, the count the player picked. ItemPrice is a long, so the product is a long and won't overflow at normal magnitudes. A test should cover a player who can afford one unit but not the chosen count, and should check that the alert appears.

Separately, the class defines OnDestory. Unity only calls the correctly spelled OnDestroy, so CloseRequest never runs when the object is destroyed. Renaming the method makes teardown cancel the in-flight request. The same misspelling appears in many sibling list and stand classes, and I'm fixing it there too. Where a class already has an OnDestroy, the CloseRequest call probably belongs inside that method, and I still need to check that.